The native wrapper leaks unmanaged memory whenever a driver call fails. The status queries, cash unit query, configure and update calls throw without releasing their buffers, and CashIn never releases its amount buffer at all. On a long-running machine that polls status, every error adds to the leak. Separately, the two dispense-request builders crash with an index-out-of-range error when given more than 20 denomination rows, because the request only has room for 20. Every native buffer should be released on both success and failure, and oversized denomination input should not crash the call.

The methods that talk to the driver all follow one shape. They allocate an unmanaged buffer with AllocHGlobal, pass it to a NativeLibWrapper function and check the returned status. On failure they throw through BnrExceptionFactory.CreateException. On success they read the buffer back and call FreeHGlobal. The problem is that the throw comes before the free. In QueryCashUnit, GetStatus, GetTransactionStatus and GetSystemStatus, and in the cash unit configure path, a non-zero status leaves the buffer allocated for good. UpdateCashUnit has the same flaw, since its free comes after the throw. CashIn is worse. It writes the amount into a 4-byte HGlobal block and never frees it on any path.

I considered wrapping each method in try/finally. That would be the most robust fix, but the success paths have an ordering rule. ConfigureCashUnit's comment says the driver may rewrite the buffer, so it has to be read back with PtrToStructure before it is freed. GetTransactionStatus builds TransactionStatus from pStatus before freeing, and the Status and SystemStatusDetail constructors probably read from the pointer the same way. A finally block would fit that, but the methods already free explicitly, so I keep that style. On each error branch I free the buffer just before throwing, inside braces. UpdateCashUnit never reads its buffer back, so I move its single FreeHGlobal to right after bnr_UpdateCashUnit, ahead of the status check, which covers both outcomes with one call. CashIn works the same way: it frees the pointer immediately after bnr_CashIn returns, before the result check. That assumes the driver only reads the amount during the call and does not keep the pointer. I still need to confirm that with the driver documentation, because cash-in runs asynchronously on the device side.

The dispense builders are a separate bug. Both set MixNumber to 6043 and then clamp numCopy against 6043 as well. That bound is probably copied from the mix number. Denomination.Items is allocated with 20 slots, and the loop indexes Items up to numCopy, so any items array with more than 20 rows throws IndexOutOfRangeException. The clamp should be 20 so it matches the array. Denomination.Size is set from numCopy, so it will never claim more entries than exist. With this fix, rows beyond the twentieth are silently dropped rather than rejected. That is a behaviour choice worth noting. It probably matches a fixed-size array in the native struct, but callers passing more than 20 will not be told. What 6043 itself means as a mix number is unclear, and I leave it as is.

Edge cases: an empty items array gives numCopy of zero and Size of zero, which is fine. Exactly 20 rows copies all of them. In the error branches the exception is built from -status after the free, and it never touches the buffer, so the order is safe. In UpdateCashUnit the offsets into pCashUnit are only used during the native call, so freeing right after it is fine.

Beyond this file, the USB error code table has EndpointHalted at 0x2770 with a comment reading 10048. 10048 is 0x2740, so the value should become 0x2740 to match the comment and its neighbours. Otherwise that driver error would map to the wrong code.

For tests, a dispense request built from 25 denomination rows should not throw, and it should produce Size 20 with the first 20 entries copied. Tests with 0 and 20 rows should hold the bounds. Leaks are hard to assert directly. If the native layer can be faked to return a failure, I can check that each query still throws the expected exception type. An allocation counter around the wrapper, if the project has one, would let me confirm the frees.